The payment method cells on the account screens label each method by casting the bound `Type` value to `PaymentMethodType`. For wallets and bank accounts, `Type` is their own kind enum (`WalletType`, `BankAccountType`), not the payment method type. The secondary line therefore shows the wrong payment kind or fails to convert. Each cell should show the correct label for the method it displays.

Each of the four cells binds its secondary label to the path "Type" and passes the value through a converter. The converter casts it to `PaymentMethodType` and calls `FormatPaymentType`. On a `Wallet`, `Type` is a `WalletType` (Primary, Secondary, New). On a `BankAccount`, it is a `BankAccountType` (Primary, New). Neither matches the ordering of `PaymentMethodType`. So the boxed value either fails the cast or maps to an unrelated member, and the label is wrong. Both models already expose a `PaymentMethodType` property that maps their own kind to the right member, for example `WalletType.Secondary` to `SecondaryWallet` and `BankAccountType.New` to `NewBankAccount`.

The smallest fix is to bind to "PaymentMethodType" in all four cells and keep the converter and `FormatPaymentType` as they are. I prefer this to teaching the converter each model's enum. The models already own that mapping, and one binding path works for every payment method. I still need to check that every model bound into these cells, probably credit cards as well, has a `PaymentMethodType` property. If one lacks it, the binding would quietly show nothing. A test should bind a secondary wallet and a new bank account into their cells and assert the formatted label for `SecondaryWallet` and `NewBankAccount`.